Searching return items on an invoice only finds an item when the search term exactly matches its full item name or SKU. Users expect to type part of a name or SKU and see matching items, as most search boxes behave. Partial terms should match.

The method builds a filter from `srequest.Filter()`. When `term` is non-empty and not the literal string "undefined", it ORs two equality checks, one on `InvoiceItem.Property.ItemName` and one on `SKU`. It then passes the request to `GetReturnItemsAsync` together with `invoiceid`. Because the checks are `Exp.Eq`, any partial or differently-completed term returns nothing. That is why the search feels broken. The fix is to use `Exp.Like` for both properties. It keeps the OR structure and the guard on empty or "undefined" terms.

I still need to check how `Exp.Like` handles wildcards. If it doesn't wrap the value in `%` itself, the term has to be wrapped here, or the match stays effectively exact. Whether `Exp.Like` escapes `%` and `_` inside the user's term, and how case sensitivity follows the database collation, also needs a look. A test should show that a substring of an item name, and one of a SKU, each return that item. An empty or "undefined" term should leave the filter untouched.